Creating a deficiency with no primary owner fails with an exception when the medical system setting allowing secondary-only deficiencies is on. The resident-to-secondary shift should simply be skipped when no primary owner is given, so these deficiencies can still be created.

When AllowSecondaryOnlyDeficiencies is enabled, the condition reads primaryOwnerID.Value and passes it to Physician.FromID to check IsResident. It does this before it checks whether a primary owner exists at all. If primaryOwnerID is null, .Value throws. The comment above it admits this. Because the && short-circuits, the crash only happens when the setting is on. With the setting off, the null case never reaches .Value.

The smallest fix is to add primaryOwnerID.HasValue to the condition, after the settings check and before the physician lookup. The shift only makes sense when there is a primary to move. With no primary, the block is skipped and both owners stay as they were, so the body needs no change. I also update the comment so it no longer says the call throws. What happens further down with a null primary, for example validation that requires an owner, still needs a look.

Tests should cover three cases with the setting on:
- A null primary does not throw.
- A null primary leaves both owners unchanged.
- A resident primary with no secondary is still moved to the secondary slot.